Turning off the BIP database-clean flag currently wipes every row in TestTable, not just the flag row, so any other data in that table is lost. Only the BipClean flag rows should be removed, while the true/false result behaves as before.

Right now TurnOffBipDatabaseclean issues an unconditional DELETE against [dbo].[TestTable]. It then treats a count of exactly one removed row as success. Because the delete has no filter, it clears everything in the table, and any unrelated row also counts toward that result. The fix is to scope the delete to rows whose [TestField1] is 'BipClean'. I'm keeping the return rule: exactly one row means true, and zero or several flag rows still give false even though they get cleared. I need to rewrite the doc comment so it no longer says every row is deleted.

The same unconditional statement lives in another class, as the TURN_OFF_BIP_CLEAN_DELETE constant used by TurnOffBipDatabaseClean. It needs the same WHERE clause and comment fix so the two stay consistent. The logic that sets the flag probably writes 'BipClean' into TestField1, but I still need to check that. A test should seed a BipClean row plus an unrelated row, call the method, and check two things. It should return true, and the unrelated row should survive. It should also cover the duplicate-flag and no-flag cases returning false.